The tip and root thickness warnings in the cylindrical gear calculation can be lost. If an earlier check in the same diagnostic pass has already found a tooth-thickness limit, this later flank-coordinate comparison can end with the warning gone whenever its own coordinates look fine. Once a tip or bottom thickness limit has been detected, it should stay reported. The user needs to see every real thickness problem, not only the one found by the last check.

This block compares flank coordinates at the tip and at the root to decide whether the teeth are over-thinned. The tip test raises parametersDiagnostic.LimitTopThickness when pinionLinesBegin exceeds pinionLinesEnd, or when gearLinesBegin exceeds gearLinesEnd. The root test raises LimitBotoomThickness when either clean-up-path begin coordinate is less than its end. It runs in the external branch and again in the internal branch. Each decision looks only at the current coordinates and ignores what the flags already hold. Whatever runs when a condition is false, which still needs a look and probably clears the flag, can therefore drop a limit that was set earlier in the diagnostic pass.

I want the flags to accumulate. The least invasive way is to put the flag's current value first in each condition. If it is already true, the branch that sets it is taken again and nothing downstream changes. I could add a separate early guard or restructure the branches, but that would move code that other readers expect in this shape. OR-ing the flag in keeps each test local and matches the existing style. Three places need it: the tip check, and the root check in both the external and internal branches. The odd spelling LimitBotoomThickness stays as it is, because other code refers to that name. A test should set each flag beforehand, feed coordinates that pass the geometric checks, and confirm that the flag is still true afterward. It should also confirm that a flag starting false still becomes true only when the coordinate comparison fails.